The printer state model no longer builds. LantavoPrinterStateInfo still refers to colorant cartridges, print heads, hardware product info, printer state, bidi state container and the folder under their Lantavo-prefixed names. Those types are probably now declared under the Scp prefix. Neighbouring model classes such as exit trays and feeders have the same mismatch. The state-info class needs to compile again against the types as they are actually declared. Its public surface has to stay the same: property names, the data contract name, the namespace and the XML element names. Only the types behind the properties should change.

LantavoPrinterStateInfo is an INotifyPropertyChanged data contract. It holds the printer's live state: colorant cartridges, waste and extra cartridges, print heads, feeders, exit trays, firmware, product info, bidi state and printer specifics. Its constructor fills in the printer specifics, bidi state container, printer state, media sizes, finishing devices, and the exit tray, feeder and colorant cartridge collections, so none of them start out null. The fields and properties for colorant cartridges, print heads, product info, State and BidiState are typed as LantavoColorantCartridge, LantavoPrintHeads, LantavoHardwareProductInfo, LantavoPrinterStateBidi and LantavoBidiStateContainer. The Folder shortcut returns LantavoFolder. The model's type names are being reconciled, and these particular types probably now exist only under the Scp prefix, so each of those references fails to resolve.

The naming does not go one way across the model. In the settings class, ScpOpenApiHeadJointSetting and ScpUpdateMode are becoming Lantavo-prefixed. Meanwhile, exit tray and feeder code move ScpExitTrayLocation, ScpFeederType and ScpHardwareProductInfo the other way. So "rename everything to Scp" is the wrong rule. The right rule is to use whatever name each type is really declared under. For this class that means ScpColorantCartridge, ScpPrintHeads, ScpHardwareProductInfo, ScpPrinterStateBidi, ScpBidiStateContainer and ScpFolder. Waste cartridges, extra cartridges, feeders, exit trays, firmware, media sizes, finishing devices and printer specifics keep their Lantavo names.

I could paper over the break with using-aliases, or by renaming the declarations back to Lantavo. Aliases would hide the real names and would have to be repeated in every file that touches these types. Renaming the declarations back would undo the reconciliation happening in the other model files. Changing the references here is the smallest step that stays consistent with them. I also keep the property names, the DataContract name "LantavoPrinterStateInfo", its namespace, and the XmlElement name "ColorantCartridges" unchanged. Callers that only read or write through the properties should keep compiling.

There are edge cases. The constructor must create the collection with the new element type; otherwise the field and the new instance disagree. It must also create the bidi state container and printer state with the new types, so State and BidiState stay non-null by default. The Folder property reads FinishingDevices.Folder. LantavoFinishingDevices probably already exposes ScpFolder, but I need to check that, or the getter will not compile. On the wire, the names of the member types come from each type's own data contract attributes, not from its CLR name. I still need to compare those attributes against what existing consumers expect before assuming the serialized form is unchanged.

Outside this class, any code that builds these values directly still needs a look. That includes code that assigns a new print heads object, adds cartridges to ColorantCartridges, or casts ProductInfo. It probably has to switch to the Scp types too. The exit tray, feeder and settings classes are being aligned in the same way.

For tests, I want a build check first, then a round-trip of a populated LantavoPrinterStateInfo through both the DataContractSerializer and the XmlSerializer. The round-trip should confirm that cartridges, print heads, product info, state and bidi state survive, and that the root name and element names are unchanged. A separate test should construct a fresh instance and confirm that ColorantCartridges, State and BidiState are non-null.